The split-order edge process template service's MD5Encrypt gives the same output every time it encrypts the same text under the same key. The engineer-edge service no longer behaves that way, and the two should match. Encrypting the same text twice under one key should give two different strings, and MD5Decrypt should read each back to the original text. The key string should not have to be a particular length. The shared encrypt/decrypt round-trip test should cover the split-order service alongside the engineer-edge one, and both should pass it.

Today MD5Encrypt turns the key string straight into bytes with UTF-8 and keeps them in byIV. It builds a DESCryptoServiceProvider in ECB mode and calls CreateEncryptor(byIV, ByKey). Despite the names, the key-string bytes go into the key slot and ByKey goes into the IV slot, which ECB ignores anyway. The output depends only on the key string and the text, so the same input always encrypts to the same output. MD5Decrypt mirrors this exactly. DES also accepts only one key size, so a key string whose UTF-8 bytes are a different length probably fails in CreateEncryptor and ends up in the catch path.

I want output that differs on every call but still decrypts with nothing more than the key string. My plan is to switch to Aes.Create() and take the fresh IV it generates per instance as byIV. I derive a 32-byte key from the key string with Rfc2898DeriveBytes, using that IV as the salt and 10000 iterations, and pass (ByKey, byIV) in the right order to CreateEncryptor. The IV has to travel with the data, so I write it into the memory stream before the cipher text and Base64-encode the whole buffer as before. I considered keeping the current cipher and only fixing the argument order, but ECB would still make equal inputs give equal outputs, and the key-length limit would remain. I keep the method names MD5Encrypt and MD5Decrypt, even though they are misleading, because callers and the test bind to them. I also rewrite the comment above MD5Decrypt to describe the stored layout.

For MD5Decrypt, I decode the Base64 first, take the leading IV-length bytes as byIV, and derive ByKey the same way. I then feed the decryptor only the bytes after the IV, using the offset and count overload of Write. Take needs System.Linq, so I have to check that the file already imports it. Assigning to ByKey here probably means it is a field or a variable declared earlier, and that still needs a look.

Edge cases: an input shorter than the IV, or one that is not valid Base64, now fails inside the try block. Whatever the catch already does handles it, and I am not changing that. Anything stored with the old DES format will not decrypt under the new one. Callers that persist these strings probably need a look, or a one-off re-encryption.

For tests, I register EdgeProcessTemplateService in the shared data source next to EngineerEdgeProcessTemplateService, constructed with four nulls the same way, and add the namespace import. The existing round-trip test then has to show that encrypting one text twice under one key gives two different strings, and that MD5Decrypt returns the original text from each.